Several local variables in the branch/bend clock control have names that are misspelled or misleading, which makes the geometry and list-lookup code hard to follow. "hillfswinkel" is really half the opening angle of the drawn wedge. "hillfewert" holds the midpoint between neighbouring list entries. "currenIndex" holds a diameter value from the list, not an index. These should get names that say what they hold, so the next person reading or changing the drawing and snapping logic understands it quickly. Behaviour must stay exactly as it is: a rename only.

The drawing code builds a wedge-shaped polygon from the centre. It takes two points at angles 90 + AktUhrZeit plus and minus a fixed offset of 10 degrees. Those points are scaled by AktLänge times halfsizeX minus AbstandRand, where AbstandRand is EllipseAbzweigWidth. A second block computes the same two angles at full radius halfsizeX and averages them into mitteX and mitteY. The offset is called hillfswinkel, which reads like a typo of "Hilfswinkel" and says nothing about its role. Geometrically it is half the angular width of the wedge, so I want a name that says that: halberÖffnungswinkel. The file already uses umlauts in identifiers such as AktLänge, so this fits.

Two nearly identical loops over _liste turn a length into a list position. In the first, len is clamped to _liste.Last(). In the second, len is l * _liste.Last(). Both track a running value that becomes _liste[i] + (_liste[i+1] - _liste[i]) / 2, the midpoint to the next entry. Each pass copies it into lastHalfWert before updating it, and the last element uses _liste.Last() as the upper bound. The running value is named hillfewert, again a garbled "helper". Since its partner is already called lastHalfWert, halfWert makes the pair read consistently.

The diameter snapping loop reads _liste[i] into currenIndex and compares durchmesserGemessen against it and against middle. It then assigns it to Durchmesser, while the real index goes into index = i + 1. Calling a diameter value an "index" right next to a variable that is an index is confusing, so I rename it to aktuellerWert.

I am deliberately not touching anything else. The two length loops are obvious candidates for merging into one helper, and the angle arithmetic repeats the same Sin/Cos expression eight times. Both could be factored out. But the loops differ in their comparisons: one uses len <= wert and the other len < wert. Folding them together risks changing boundary behaviour. I am also leaving the integer-typed angle constant, the redundant parentheses and the (1) factor as they are, because this change should be a purely textual rename anyone can verify by reading.

Since all three variables are locals, nothing outside their methods refers to them, and no other file needs updating. I do need to replace every occurrence inside each method. Each old name appears several times: in both polygon-point pairs, in both inner-point pairs, and in the branches of each loop. A missed occurrence would fail to compile, so the build itself confirms completeness. I also have to make sure the new names don't shadow anything already in scope. halfWert and aktuellerWert look new in those methods, but I should still check for fields with the same names.

For tests, the useful thing is to pin down that outputs are unchanged. For a few AktUhrZeit and AktLänge values, the polygon points and the line end derived from mitteX/mitteY should match their previous values. The two length-to-position lookups should return the same positions for values exactly at a midpoint, below the first entry, and above _liste.Last(). That covers the <= versus < difference. The diameter snap should give the same Durchmesser and index for measurements exactly on a list value, exactly on a midpoint, and beyond the last entry.